The guard movement code asks "can a guard step into this cell?" in about half a dozen places. Each place writes its own edge-of-map test next to the tile check, using `<= 0`, `>= maxTileY`, `< 0` or `> maxTileX` depending on who wrote it. The checks are correct today, but any new caller has to remember the bounds test, or it indexes off the grid. I want one rule for whether a cell is enterable, map edges included, used everywhere guards look or move. Guard behaviour must not change.

Right now `blocked(int act)` only classifies a tile action: wall, dust, the unnamed value 5, or another guard. Every caller has to fetch `loadmap.Instance.Grid` and test the coordinate against 0, `def.maxTileX` or `def.maxTileY` first. `scan` checks `x - d >= 0` and `x + d <= def.maxTileX`. `upAt` checks `y > 0`, `downAt` checks `y >= def.maxTileY`, and the side-step code checks `next < 0 || next > def.maxTileX`. The four `move(...)` calls each write their own edge test. They are all equivalent, but written four different ways, and the order matters. In `upAt` the `y > 0` test comes after the tile read only because it reads `[x, y]`, not `[x, y - 1]`.

The fix I prefer is to fold the bounds test into the predicate itself. I'll add `open(x, y)`, which returns false for anything outside 0..maxTileX by 0..maxTileY and otherwise returns the negation of the old blocked set. Treating off-map cells as closed is exactly what every caller does now. So this is a pure consolidation, and it removes the chance of an out-of-range index from a forgotten check. I could have kept `blocked` and added a separate `inBounds` helper, but that still leaves two calls to pair up correctly at each site, which is the error I'm trying to remove. `blocked` has no remaining users after this, so it goes.

Edge cases to check at each call site. In `upAt`, `y == 0` must still say "no ladder up", and `open(x, -1)` returns false, so it does. `downAt` still reads `grid[x, y + 1]._base` after the guard, and that read only happens once `open(x, y + 1)` has confirmed the index is valid. The `move` calls pass `!open(...)` as the "wall ahead" argument, and at the map edge that is true, matching the old `x <= 0` and similar. In `scan`, `left` and `right` latch to false exactly as before, so the search still stops at the first closed cell on each side. The climb-out branch flips direction when the chosen side is not open, same as before. Several methods no longer need their local `grid` variable, so I'll drop it where nothing else reads it and keep it in `downAt`, which still uses it.

While I'm here, the collision check in the guard update recomputes the horizontal distance to the runner by hand, duplicating what `runnerDx(g)` is for. I'll use `Mathf.Abs(runnerDx(g))` instead. I still need to confirm that `runnerDx` measures from the same guard position the local `x` and `xOffset` hold at that point in the update. If it reads `g`'s stored fields and those haven't been written back yet, the collision would lag by a frame. The vertical distance stays computed inline.

Nothing outside this class should need to change, since `blocked` was private to it. It's worth a quick search to make sure no other caller relied on it.

For tests, I want guard decisions near the map borders pinned down. A guard on a ladder in row 0 must not try to climb up. A guard in the bottom row must not move down. Guards in column 0 and column maxTileX must not move outward, and `scan` must not run past either edge. Interior behaviour should also stay the same: walls, dust, the value-5 tile and other guards still stop movement. Finally, a runner just inside the collision threshold should still die, so the `runnerDx` substitution is checked.